On the map screen, the soldier bank icon is missing the first time a Choose stage loads and only shows up on a later load. The gold and bank icons also keep sprites from content unloaded when the screen last closed. Both icons should appear with current sprites on every load.

The icons list survives reloads because Instance is passed back to LoadingScreen. Right now the bank-icon logic runs before the money icon is added. According to the money-icon block's comment, the bank logic first checks Count == 1. On a fresh, empty list that check cannot fire, so on a Choose stage the bank icon is skipped and only appears on the next load. Moving the "add money icon when empty" block ahead of the bank logic fixes this. Slot 0 is then always filled before the bank logic runs, and the money icon still lands at index 0. I prefer this to adding a special case for an empty list inside the bank branch.

There is a second problem. Icons that outlive a reload still point at the sprites from content that was unloaded when the screen last left. So after the bank logic, I set icons[0].sprite to spriteMoneyIcon. When Count == 2, I also set icons[1].sprite to spriteBankIcon. The Count == 2 guard covers non-Choose stages, where slot 1 has been dropped. Tests should cover three cases: a first load of a Choose stage shows both icons, a reload shows the freshly loaded sprites, and a non-Choose stage keeps only the money icon.